The site controls no longer compile against the updated service and utility libraries. Methods such as ChildrensByObject, Register, Login and Update now return their error messages through out parameters instead of ref. The JavaScript alert helper must now be reached through the Shove namespace. The pages need to build again with unchanged behaviour.

This control lists top-level user groups with ChildrensByObject("(ParentId is null or ParentId = -1)", "", 0, 0, ref innerError). It also warns a signed-in user by calling _Web.JavaScript.Alert. The service method now declares its message parameter as out, so passing it by ref is a compile error. The alert helper is now reached as Shove._Web.JavaScript.Alert. The fix is mechanical: switch ref to out at the call site and fully qualify the alert call. I prefer qualifying the alert call to adding a using directive, since a bare _Web could still be ambiguous.

The local innerError is still initialised to "" first. That is harmless with out, and the callee now has to assign it. Every other caller needs the same treatment: user lookups, Register, Login, Update, product filters and the upload alerts. SplitPage changes only its pageCount argument to out and keeps pageIndex as ref, so I must not convert that one blindly. A successful build is the real test. After that, the group dropdown and the logged-in alert should behave as before.